The delete-permission check is written out as a long inline condition in both delete handlers of this management page, and probably in other pages too. That makes it easy to get wrong or to let drift. The check should be one shared call, and the behaviour should not change.

Both gdv_RowDeleting and LinkButton1_Click start with the same guard. The delete goes ahead when userclass.getqx() returns 0. Otherwise, isdel for the current role (getjueseid) and the menu id of "system/manage.aspx" must return "1". Each handler does the whole lookup itself. Other pages probably copy this condition too. A shared helper on velrinor.userclass that takes the page path and answers yes or no keeps the rule in one place. I'm not putting a private method in this page, because that would not help the other pages.

The helper has to keep the exact meaning. A getqx() of 0 always allows the delete. Any other value needs isdel to return exactly the string "1". The callers negate the result and return early, as they do now. A test should check three cases: getqx 0 with isdel not "1" still deletes, a nonzero getqx with isdel "1" deletes, and a nonzero getqx with anything else is refused.